Data that the API saves is not found again when it is loaded. After the service starts anew, the vehicle list comes back empty and the holiday overrides a company saved are gone. On the dashboard, a driver imported from a card file shows no last card download or card expiry, although the evaluation computed both. Each load should read the objects from the place their save wrote them, with no separator or naming mismatch in between. Saving a driver's overview must not disturb the rest of the stored evaluation. Otherwise users lose settings and see blank overviews.

The loaders and savers here disagree about where things live. IoLoadListAsync appends the registered type name to the folder it is given, so a list is read from one level deeper than its owner saves it. LoadListAsync passes the folder string straight into mmQuery().From. A query path uses only '\' between steps, but callers such as the vehicle list build their folder with Path.Combine. On a system where that yields '/', the query names a path that doesn't exist and returns nothing. HolidaysLoad looks in a subfolder named after the type, under the name "Holidays". As I understand HolidaysSave, it stores the object at that same Url under its Identity, so the load misses it. I'll confirm that against HolidaysSave before relying on it.

The driver overview has the same problem. EvaluationOverviewLoadAsync reads a DriverEvaluationOverview directly under the driver by its own identity. EvaluationOverviewSaveAsync writes one there too. But the overview is a [DBObject] member of DriverEvaluation, and the evaluator stores it below the evaluation. The dashboard reads each driver's overview through this load path, so it never sees what the evaluator wrote. That is why the imported driver shows no last download or expiry.

My fix is to read and write each object where its owner keeps it. LoadListAsync will rebuild the folder by splitting on both separators and combining the steps again, so every caller gets a query-style path. I prefer that to fixing each caller, because any future Path.Combine caller would hit the same trap. IoLoadListAsync will take the folder as given, and the vehicle list caller will pass its Top folder rather than building one from companyId. HolidaysLoad will load from d.hb.첿첽() using new Holidays().Identity. The overview load will go below the driver's evaluation identity and use the name of DriverEvaluation.Overview.

For the overview save I could keep writing a standalone object at the new location. Instead, the save will load the evaluation, set its Overview, and save the evaluation with blob and folder behaviour set to Ignore. That way the metadata carries the new overview, and the regulation evaluations and bulk data stay as they are. This keeps one copy of the overview. The edge case I still need to check is what driver.EvaluationLoadAsync returns for a driver with no stored evaluation yet. If it returns an empty evaluation, this save would create bare metadata. Rewriting the evaluation's metadata also means every field meant to persist must have a stored form. The undocumented periods currently exist only in memory, so DriverEvaluation needs a [DBData] packed form of them, like the regulation evaluation has for its periods.

The tests should import a driver card and poll the dashboard until the driver is listed with the card's last download and expiry. They should also check that the evaluation keeps the undocumented gap before the card's day. A second test should save a vehicle download and a holiday override, start a new core on the same folder, and assert that both are still there.